Pages across the manager are looked up and cached through several unrelated mechanisms: FeaturesManager in the repository-source page, RegistryFactory and AutofacConfig containers, PageManager.Current, Singleton.Instance, MyTabVM.PageVM and MainWindow. Each has its own idea of whether a page such as SharePointExplorerPage is "already open". As a result, reuse checks can disagree, and resetting state when switching repositories may not reach every cache. We want one consistent way to ask whether a page is cached, fetch it or its view model, create it on demand, and reset everything when the repository changes.

In this file, four click handlers (the on-premises, OneDrive, SharePoint Online and Teams buttons) share one pattern. Each asks FeaturesManager.HasFeature<SharePointExplorerPage>() whether an explorer already exists. If one does, it pulls the SharePointExplorerPageViewModel through FeaturesManager.GetPageViewModel and compares its ArchiveJobType with the source the button stands for. When they match, it fetches the page with FeaturesManager.GetPage and calls ShowInsideFlyout. Otherwise it falls through to a new sign-in and a new explorer. The OneDrive handler accepts both RepositoryOneDrive and RepositoryMicrosoftDrive, because ProceedOnedriveInfo always creates its page as RepositoryMicrosoftDrive.

The trouble is that the creation side is not in this file, and elsewhere the same explorer is created and looked up through other mechanisms. The archive-items page registers it in RegistryFactory.Container and checks IsRegistered there. Other pages go through PageManager.Current, Singleton.Instance, AutofacConfig or MyTabVM.PageVM. A page created through one mechanism is probably invisible to a check made through another. So "is an explorer open" can mean different things depending on which button the user presses. On repository switch, PageManager.Current.ClearHistory/ResetPages would only clear its own store and leave stale explorers bound to the previous repository.

I'm moving everything onto ContentPageHelper, with IsPageCached, GetPage, GetViewModel and GetOrCreatePage, plus StartSession/CloseSession for the repository-switch reset. I considered keeping FeaturesManager and adapting the other call sites to it. I chose against that because its name and API are tied to the "feature" idea, and it has no session reset. The flyout-opening path also moves from MyPageVM to flyoutControl in the restore page. In this file the change is a one-for-one substitution: the job-type comparisons, including the two accepted OneDrive types, stay exactly as they are, and so do the else branches leading to sign-in. That keeps behaviour identical apart from which cache answers.

Edge cases to consider. GetViewModel must return the view model of the cached page, not a newly created one; otherwise ArchiveJobType would read the default and every button would re-prompt. IsPageCached must be false after CloseSession, so a repository switch does not resurface an explorer from the old repository. GetPage on an uncached type probably should not create silently. Here it is only called after IsPageCached, but its behaviour still needs a look. Also, only one SharePointExplorerPage is cached at a time. Pressing a different source button replaces the explorer, as it does today.

The other call sites need the same migration: the archive-items add button, the repository-switch code, the restore target and home pages, the new-repository page, the home page (whose Singleton ShowHeader/ShowFooter calls go away), and the settings and restore view-model resolution in the main window. Tests should establish several points. After the explorer is created through GetOrCreatePage for SPOnline, pressing the SPOnline button reuses the same instance. Pressing Teams instead goes to sign-in. A RepositoryMicrosoftDrive explorer is reused by the OneDrive button. After CloseSession and StartSession, no explorer is reported as cached.